Several spots in the code use names that hide what a value means. In the language setup, the LangID read from Setting.ini sits in a variable called `str2`. The two `GetIntegerByID` overloads store their lookup result in `num`. A window's load handler calls its owner `userControl` even though it is cast to `MainWindow`. A public device-info method is misspelled "Tap" where "Tag" is meant, so callers must use the corrected name `GetStringByTagName`. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In PPMLang's constructor, `str2` holds the result of `file.Read("UILang", "LangID")`. If it is empty, the code falls back to the system UI language. Identifiers 0x404 and 0xc04 map to "1", 0x804 maps to "2", and anything else maps to "3". `g_config.UILang` is set only on that fallback path. The string, read or chosen, is then passed unchanged to `VKLang`. The variable carries the language id from start to end, so `langIDStr` fits it. In both `GetIntegerByID` overloads, `num` is the out value of `TryGetValue`, and -1 is returned on a miss. What it holds is an id, so I'll call it `id`.

This is a pure rename, not a reshaping of the logic. The comments around this code describe subtle behaviour: `UILang` is assigned only on fallback, a non-empty value is not checked against "1" to "3", and `VKLang` must exist before any `GetString` call. Keeping the control flow exactly as it is means none of that can drift. The comment that says `TryGetValue` leaves `num` at 0 on a miss has to be updated to say `id`, or it will point at a name that no longer exists. While I'm in the second overload I also notice that it null-checks `m_TranslateLangID` but reads `m_SpeakVoiceLangID`. That deserves its own look and is not part of a naming pass.

The same cleanup reaches two other places. The public `GetStringByTapName` becomes `GetStringByTagName`. That rename does change the surface: every caller has to be updated, including the two assertions in the device-info test. The project has to build with no remaining references to the old name. In `Window_Loaded`, the owner is cast to `MainWindow`, so naming the local `mainWindow` instead of `userControl` matches its type. Its uses in the centre-X and centre-Y calculation just follow the new name.

Nothing about the behaviour should move, so the existing tests are the check. The device-info test should still return "SN42" for the "USBSN" tag, and an empty string after the device file is deleted, now through the corrected method name. If I add coverage for PPMLang, it should pin two things. `GetIntegerByID` returns -1 for an unknown key and the stored value for a known one. An empty LangID falls back to "1", "2" or "3" according to the system language.